Several screens, including the tour (PVP tour) popups, the friend-battle room, theme selection and costume cards, each need the same small pieces of display logic. They need the attribute icon for a costume, the small or medium thumbnail for a field theme, a battle grade shown as "grade name + level", the tour description header, the reward rows that match a given rank and participant count, and a readable reward summary. Characters also look wrong on screens wider than the base aspect ratio. These should live in one shared place so every screen shows the same thing. Asking for the next enchant step should not need an explicit offset.

The partial NSUtils class is the project's shared bag of static helpers, and UI code already reaches for it for things like item type strings. GetNextEnchantInfo is already there. It walks a type's enchant list from the row matching grade and level by a given offset and returns null once it leaves the list or the grade. Almost every caller probably wants the step right after the current one, so I'll give offset a default of 1. Existing calls that pass an explicit offset compile and behave exactly as before.

For the new display logic, the alternative would be to copy each switch into the screen that needs it. Some of these mappings are already duplicated. The attribute icons must match what CostumeCard_BigNew shows, and the theme thumbnails must use the same numbers as the friend-battle room (map_s) and the theme selection popup (map_m). Putting one mapping here keeps them in step. The attribute mapping follows the card as is, so SWEET_TOWN and FUNNY_FACTORY both give at_01. Values not in the enum list, such as the rainbow attribute 100000, return an empty string, and callers can hide the sprite for that. The theme thumbnail helper takes the enum plus an isSmall flag and picks the prefix. Any theme it doesn't list, including NONE, falls back to "map_random".

The character scaling issue comes from CameraRectChange. On screens wider than 800x480, it makes the camera rect taller in proportion, so characters drawn in that camera shrink. I'll compute the screen aspect divided by 800/480 and return it when it is above 1, otherwise 1. Callers divide position and size by it. A narrow or exactly-base screen must stay at 1 so nothing changes there.

For tour text, a grade code is GradeRangeItem.Key, which combines grade and level. I'll scan BattleGradeRange.GetList() for a matching Key and format the localized gradeName with gradeLevel. An unknown code falls back to the raw number rather than throwing. The tour description header uses PVP_TOUR_DESC_GRADE_RANGE with the min and max grades and SCOREBOARD_TITLE_HOLE with Global_TourMapTable.GetMaxHole(map_pattern), one AppendLine each. The trailing newline is intentional because the participant line gets appended after it. Reward matching pulls rows from Global_TourRankingRewardTable by reward_index and keeps those where IsMatchedRank(rank, participants) is true. A null mode info or missing reward group gives an empty list, not null, so callers can iterate without checks.

For the rank label, I reuse PVP_TOUR_DESC_MY_RANK_NUMBER_FORMAT. A range row shows both ends joined by "~", a percent row shows "N%", and everything else falls back to the single formatted rank. Rewards for one item index can come from several matched rows, so I sum quantities per reward_item_index into a dictionary before formatting. Each entry becomes "type X qty" with thousands separators via ToStringItemType(GetItemTypeFromIndex(...)), joined by ", ". These helpers need StringBuilder and the generic collections, so I'll check the file's usings. The screens that currently inline any of this should be switched over, which still needs a pass through their code.

Tests should pin down the following. Each enum value maps to its sprite name, and 100000 maps to an empty string. Unlisted themes map to map_random. The scale factor is 1 at 800x480 and narrower, and above 1 when wider. An unknown grade code comes back as digits. Null info gives an empty reward list. Two rows with the same item index sum their quantities. Range and percent rows render as described. The enchant lookup with the default offset must match an explicit offset of 1.